Coordinates just south of the equator or just west of the prime meridian show the wrong hemisphere. For example, a latitude of -0.5 appears as "N" and a longitude of -0.3 as "E", in both the degrees-minutes-seconds and the degrees-decimal-minutes formats. Anyone near those lines gets a misleading position. The hemisphere letter should follow the actual sign of the coordinate.

In DecimalToDMS and DecimalToDDM, the hemisphere letter is chosen by testing deg and deg1 against zero. Those are whole-degree values computed as (int)Math.Round(value * 3600) / 3600. Integer division truncates toward zero, so any value between -1 and 0 that does not round to -3600 arcseconds gives a degree of 0. The check deg >= 0 then picks "N" or "E" even though the input is negative. The magnitudes are fine, because they already go through Math.Abs. Only the sign test is wrong, and only in that band near zero.

The simplest fix is to test latitude >= 0 and longitude >= 0 directly. I could rework how deg is derived, but the degree value is correct for display. The sign information is simply lost in it, so the raw input is the right source. Exactly 0 still maps to "N"/"E", as before. Tests should cover latitude -0.5 giving "S" and longitude -0.3 giving "W" in both formats, positives staying "N"/"E", and an ordinary value such as -33.9 being unchanged.